A two-port Touchstone file that holds only one frequency point is not read correctly: the port count is never worked out, so the data cannot be extracted. Single-point files should read like any other, giving two ports and the correct values.

When the first data line has 9 numbers, the reader loops over the following lines, adding their counts to NumCol until it meets another 9-number line. NumPorts is set only inside that loop, when i reaches 9, meaning the next point has been found. With a single point there is no next line, so NumPorts is never set. The loop's end test, DataSize > DataPointer - 1, also looks off by one and probably lets it try one more read past the end of the data.

I will tighten the condition to DataSize > DataPointer and compute NumPorts = Sqrt((NumCol - 1) / 2) once, after the loop. This covers both exits: a following 9-number line or the end of the data. A single-point four-port file (9+8+8+8 = 33) then also gets its count. Inside the loop, only non-9 lines still add to NumCol. The test should write a one-point RI two-port file and check no error, NumPorts 2, NumPoints 1, frequency 100, and S21 equal to 0.8 + 0.2j.